In the field-option lookup, the local variable `trimmed` holds the raw value, or an empty string when the value is null. Nothing trims it, and a comment has to warn readers about that. The name should match what the code does, so nobody wrongly assumes whitespace is stripped before matching options and aliases.

The lookup in FieldSpecResolution turns a null value into string.Empty and stores it in `trimmed`. It then returns the first option whose Value or one of whose Aliases equals that string under StringComparison.OrdinalIgnoreCase. No Trim call is made. The comment says "Despite the name, no trimming happens", which is a workaround for a bad name. I could instead make the code trim so it matches its name. That would change which options match input with leading or trailing spaces, and that is a behaviour change I don't want to slip in with a cleanup.

So I'm renaming the variable to `candidate` and dropping the apology from the comment. I keep the note that null only matches an option or alias declared as empty. The comparisons stay the same. This goes in with similar renames elsewhere, such as `restl` and `ValueTupleComparer`. Existing tests should still pass. One worth having, if it doesn't exist yet, checks that an untrimmed value like " x " does not match option "x".